Startup tests cover only the licence server's refusal (J2) and Exit (J5). The normal registered start-up (J1 and J48) has no test and is only described in the report. A test is needed that starts the application as registered and checks the normal path: the run is counted, pending part-load records are sent to the services and cleared, the catalogue is loaded, and the form ends up usable.

The class only tests failure and exit, so nothing guards the path most users take. Startup should add one to NoOfUsages in Configs.dat, send the part-load summary to the stub services and empty it in the recent-files store, and fill quoteUIData.processList. A nearby helper already seeds a "cube.stl" entry into PartLoadSummary and writes it, so a cleared summary after startup shows it was consumed. The test calls Store(true) for the registered state, reads the usage count, and counts files in the reports folder under the services' DataFolder. It shows the form and pumps Application.DoEvents until webAccessProgressDlg is gone and the form is enabled, with a 30-second limit so a hang fails instead of blocking. It then asserts the form is enabled, the count rose by exactly one, the process list is not empty, the summary count is 0, and exactly one new report exists. The report check runs only when DataFolder is set, because with no stub data folder there is nothing to count. I also update the class summary to list J1 and J48.

This is the first test here that fully shows a form through start-up, so finalizers will probably run at host shutdown. That is likely why the services fixture's Dispose should force a collection and wait for pending finalizers while the display is still open. The stub binary path may also need to resolve from the AppDomain base directory.